When a report-to-PDF settings record names an entity that the organization no longer has, the list box still shows it by its stored name. After that, adding or removing any other entity fails, because the Add and Remove steps trip over that unmatched entry. Stale settings like this are easy to get when an entity is retired, and they should not block normal work. Add and Remove should keep working for every other type and leave the orphan alone. Trying to remove the orphan itself should change nothing and still end cleanly.

On load, each settings record becomes a list box item. Its Value is the stored mtcrtp_name, and its Key is set only when an EntityMetadata entry matches. For a retired entity the Key stays null. The combobox filter and the Remove guard on ListboxSelected already allow for that. The loops that build the Import arrays do not. In Add, the loop calls ListboxCollection[i].Key.ToString() for every item. In Remove, the loop compares each item's Key.ToString() with the selected Key. A single orphan in the collection throws a null dereference in both places.

In both loops I'll add a null check on Key so that orphan items are skipped. Removing such records on load would be the other route, but it would quietly delete user data and change what the list box shows. Skipping them keeps the entry visible and lets the rest of the flow go on. Skipping has a knock-on effect, though. In Add, EntityName and EntityLogicalName are filled by the counter q, so any slot skipped stays empty at the end. Those arrays go straight to Import, so I'll resize both to q after the loop. Remove sizes its arrays Count - 1 in the same way, and it needs the same cut to the types it actually found. The comments in both places need updating to say that Add also skips null-key entries and that the arrays are cut.

Edge cases. Selecting the orphan itself for removal already fails the ListboxSelected.Key != null guard, so nothing should be re-imported or deleted. I still need to confirm which indicator that path leaves on. Removing a real entity while an orphan is present has to keep the orphan's settings record.

The tests plant a settings record named new_retired, re-run IntializeCommands and wait for idle. For Add, after ticking Supplier, the solution should hold exactly new_Contract, new_Project, new_Vehicle and new_Supplier, and the list box should include new_retired in sorted order. For Remove, removing Supplier should leave only new_Contract in the solution, and the settings records should still be new_contract and new_retired. Removing new_retired should leave those records untouched, with ShowRemovingIndicatort false and ShowDataSettingCompletedIndicatort true.